Running a child process in the git integration library leaks or crashes in a few edge cases. If the child exits before reading all the input we feed it, the stdin writer thread throws on the broken pipe. If process creation fails, the pipe handles we created stay open. After a successful run, the process and thread handles are never released. Each case should finish cleanly, and failures should surface only through the exit code or the original error.

The stdin feeder's ThreadProc writes the whole data buffer and closes the stream in a finally block. A child that quits early, such as git rejecting input, breaks the pipe. The write then throws IOException on a background thread, and Close can throw too when it flushes. I will catch IOException around the write and around the close, and drop the unread input. The child's exit code already reports what went wrong, so I will document that in the summary comment rather than invent a separate error path.

When CreateProcess fails, the code throws Win32Exception straight away and leaves all six pipe ends open. No child inherited any of them, so I can close all six safely. I read GetLastWin32Error first, because closing handles could overwrite it. On the success path, hProcess and hThread are SafeWaitHandle wrappers that are never closed at the end. I will close them explicitly rather than wait for finalization. A test should check that a child which ignores a large stdin still returns its exit code without an unhandled exception. Testing a failed launch is harder, but a missing executable should raise the original Win32 error.